This SPA01 form no longer builds against the current shared UI library. The ToolButton and ContainerState members it uses, such as tlbbtAdd, tlbbtDel, tlbbtSave, tlbbtMultiLanguage, ADD and EDIT, have been renamed in the library. The GlobalClass reference is also ambiguous now that more than one imported namespace can supply that name. The form needs to compile again and keep working as before. That means the same add, delete, save and multi-language toolbar buttons, and the same rules for when a save runs or when submission is blocked with warning 20178.

Right now the form fills CommonButtons with ToolButton.tlbbtAdd, tlbbtDel, tlbbtSave and tlbbtMultiLanguage, plus the three tlbbtGod* buttons. The item-click switch sends the first four to AddData, DeleteData, SaveData and DoMultiLanguage. SaveData saves the header if CurrentRowState is ADD or EDIT and saves the detail if SlaveryRowState is ADD or EDIT. CanSubmmit shows warning 20178 and returns false when either state is ADD or EDIT. The shared library has renamed these members. In the forms being updated alongside this one, the common buttons are now called Add, Delete, Save and MultiLanguage, and the row states are Add, Modify and NotModify. The old names no longer compile.

My fix is a rename that keeps behaviour the same. tlbbtAdd becomes Add, tlbbtDel becomes Delete, tlbbtSave becomes Save and tlbbtMultiLanguage becomes MultiLanguage. ContainerState.ADD becomes Add, and EDIT becomes Modify, which is the "being edited" state that the other forms now test against. I leave tlbbtGodDaily, tlbbtGodYearly and tlbbtGodRange as they are, because they are form-specific buttons and nothing I've seen says they were renamed. I should still confirm they exist in the updated enum. I also add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, the same way the sibling forms do, because the name probably now clashes with a type from one of the SOLRIFEN namespaces. An alias is less intrusive than fully qualifying every call site.

I want to be careful that the mapping keeps the meaning, not just the spelling. EDIT has to become Modify and not NotModify. If I picked the wrong one, SaveData would skip real edits, and CanSubmmit would block submission of clean records while letting dirty ones through. In the switch, the default branch and the tlbbtGod* handling stay as they are. The casts on the ToolButton enum values don't change, but if the renames also changed the underlying numbers, then stored button indices could shift. I can't tell that from here, so it needs a look.

Other forms in the module need the same rename, and some already have it. A test should build the form and check the following. Each of the four common buttons calls its handler. SaveData calls DoSaveRecord or DoSaveDetail only when the matching row state is Add or Modify. CanSubmmit raises warning 20178 and returns false exactly when either row state is Add or Modify.